Paths are currently split and rebuilt with hard-coded backslashes. On a system whose directory separator is not a backslash, these lookups fail or throw. That breaks catalog, metadata and file-rename handling. Path handling should use the platform's separator so the downloader works across operating systems.

In this rename branch, when dictonaryMachineLength contains the node machine name with spaces stripped, fi2 is rebuilt from fi in several pieces. They are the directory part up to the last "\\", a literal "\\", the name between that separator and the last ".", and the extension from the last "." onward. Every split point except the last "." is a backslash literal. Where backslash is not the separator, LastIndexOf returns -1 and the Substring call probably throws. I want the split and the rejoin to use Path.DirectorySeparatorChar, so the index lookups and the inserted separator stay consistent on every platform.

The same hard-coded pattern recurs across the UI code, in the MACHINETYPE.EDBC, SOFTTOOLS.EDBC, Stat.EDBC and StartupPath config lookups. Those have to move to the platform separator together with this one. A test should pin that a path like dir/name.ext comes back unchanged through this rebuild. It should also check that a path with no separator still fails as it does now, since nothing here guards that case.